The cmdlet that creates a hybrid delegate group builds its DTO in a local variable named `temp`. The name says nothing about what the variable holds, and the sibling create and delete cmdlets in the module use similarly vague locals (`x`, `b`, `d`, and a capitalised `Id` that shadows the property). I want these locals renamed after what they hold, so the cmdlets read consistently and are easier to review. Behaviour must not change in any way: the same parameters are copied, the same request is sent, and the same output is written.

Today `InternalProcess` creates a `HybridDelegateGroupDTO` and stores it in `temp`. For each of Id, ConnectorId, Relationship, CreateDate, UpdateDate, IsDeleted, Version and AccessLevel, it copies the value only when `MyInvocation.BoundParameters` contains that parameter's name, as resolved through `Utils.GetFieldName`. It then calls `temp.CreateInternalObject()` to produce the single `HybridDelegateGroup` inside the `CreateRequest`. The logic is fine. The problem is only the name: `temp` suggests a throwaway value, but this object is the whole payload of the request.

I'll rename it to `dto`. That matches the type suffix and is the term the surrounding comments already use ("leaves the DTO default", "built from the DTO's internal"). I'm not going to restructure the eight repeated `ContainsKey` blocks into a loop or a helper. That would be a separate change with its own risk. Keeping this a pure rename means a reviewer only has to confirm that every occurrence changed and nothing else did.

The same cleanup applies in the related cmdlets. In the Organization create cmdlet, the result variable `x` becomes `created`. In the Element and Endpoint delete cmdlets, the loop variables `b` and `d` become `id`. In the CsvIngestionJob delete cmdlet, the loop variable `Id` becomes `id`. That last one matters more than the others: `Id` shadows the cmdlet's `Id` property, and only the explicit `this.Id` in the `foreach` header keeps the loop correct. A lowercase `id` removes that trap.

In the hybrid delegate group cmdlet, the lambdas passed to `GetFieldName` refer to the cmdlet's own properties (`_ => Id` and so on), not to the local variable. The rename therefore cannot change which names get looked up. I still need to check that no local called `dto` already exists in the method, and that `id` does not collide with anything inside the loops I touch. A leftover `temp` reference would fail to compile, so the compiler catches any occurrence I miss.

No new test logic is needed, since behaviour is unchanged. Existing tests should still confirm that only bound parameters reach the DTO. For example, omitting Version or IsDeleted should leave the DTO defaults rather than sending 0 or false. They should also confirm that the request carries exactly one entity, and that the delete cmdlets emit one `EntityTarget` per supplied id, each with the expected entity name.